Week-based scheduler views crash when their start date falls in the first or last week that DateTime can represent, because the week runs past the calendar's limits. These views should show only the days that exist, so the earliest and latest weeks still render.

Today GetWeekDates moves the date back to the start of its week and then adds offsets across weekCount * 7 days. Near DateTime.MinValue, the move back can land before the first day. Near DateTime.MaxValue, the forward offsets run past the last day. Either way AddDays throws. Clamping only the week start would not help, because the count of days would still run over the end.

Instead I keep offsets relative to date.Date, starting at the negative shift to the week start. I drop any offset below (DateTime.MinValue − date.Date).Days or above (DateTime.MaxValue − date.Date).Days, then call AddDays only on the ones that remain. The result is a shorter sequence at the edges, and normal dates are unaffected. A test should connect a Sunday-first WeekView at DateTime.MaxValue.Date and at DateTime.MinValue. It should pin that each view has six intervals, ending exactly at MaxValue and starting exactly at MinValue.